The business-rules data access code is cluttered with casts that do nothing, such as casting the connection to the type it already has before giving it to a command. This noise makes the queries harder to read and review. The wanted result is the same behaviour, with the redundant casts gone.

In the "Empresa" region, the code builds a new SqlCommand for `sqladapter.SelectCommand`. It then assigns `(SqlConnection)sqlcon` to its `Connection` property and selects the company fields from InformacionEmpresa. I am changing this line to assign `sqlcon` directly. That can only compile if `sqlcon` is already declared as a SqlConnection, so I'll confirm its declaration. If it is, the cast changes nothing at runtime and only hides the real type from the reader. The query text, the adapter setup and the fill stay exactly as they are.

The same cleanup is happening elsewhere in the layer, for example `(object)Numero` and `(object)IdFactura` in `AddWithValue` calls, since that method already takes an object. No test needs to change behaviour here. The existing tests, or a simple load of the company information, should still return the same row and fields after the edit.